The repository browsing form in the Open dialog has a few confusing variable names. A variable called lDurationInMS is divided by 1000 in place and then holds seconds, so its name no longer matches its contents when the duration column is formatted as hours, minutes and seconds. Two other variables are simply called foo. I want these names to say what they hold so the code is easier to read and change safely. Behaviour must not change: durations, repository selection and folder trimming should all work exactly as before.

At the moment lDurationInMS is overwritten with itself divided by 1000. After that, the "{0:D2}:{1:D2}:{2:D2}" format uses it as a number of seconds, dividing by 3600 and taking % 3600 / 60 and % 60. The arithmetic is right, since 3 723 000 ms becomes 3723 s and shows as 01:02:03, which the comment already says. The name is what is wrong. Rather than rename the original or drop the comment, I will keep lDurationInMS holding milliseconds and put the result in a new local, lDurationInSeconds, for the formatting. Each name then stays true for its whole lifetime. One thing I still have to check is every later use of lDurationInMS in that method, including the else branch and anything after the if. Any of those that relied on the value already being in seconds must move to the new variable, or the unit will quietly be wrong.

The two foo variables carry no meaning at all. In the loop over TopLevelTreeNodes, the node whose Text equals strRepoNameSelected is expanded when m_bSearcherTestMode is false and is always made the selected node, so I will call it topLevelNode. In the loop that strips the file name from strRepoFolder, the flag records whether the character at i - 1 is the directory separator, and the loop breaks after cutting to i characters, so the trailing separator is kept. I will call it atSeparator.

These are renames only. A test should check that 3 723 000 ms still shows as 01:02:03, that a named repository is still selected, and that trimming still leaves the folder with its trailing separator.